The ninja's jump is broken. When it jumps, it is also shoved sideways, and the push depends on where it stands in the level. Far from the origin it flies off sideways or backwards. Jumping should only lift the ninja straight up, wherever it is.

Both jump paths in Ninja work the same way. One fires on KeyCode.Space while grounded; the other probably fires from a touch or button handler. Each clears grounded and calls myBody.AddForce with a Vector2 whose x is transform.position.x and whose y is jumpForce. The x part is the bug. A world position is being used as a force, so the sideways kick grows with distance from the origin and flips sign left of it. Near x = 0 the jump looks fine, which probably explains why this went unnoticed.

The fix is to set x to 0 in both calls so the impulse is purely vertical. Horizontal movement already has its own handling elsewhere, so that should be left alone. I considered replacing the x with a velocity or a facing value, but that would mix running into the jump. Both sites must change together, or the two inputs will behave differently. A test should place the ninja at a large positive x and at a negative x, trigger a jump, and check that only the vertical velocity changes.